When a saved waybill is reopened and its freight is changed, for example the unit price raised so the prepaid freight goes from 100 to 170, saving does not correctly update the waybill's existing fee record. The record should be updated in place, leaving exactly one prepaid fee line that carries the new amount of 170. The fee ledger has to agree with the waybill; a duplicate or stale line gives wrong receivables.

When a waybill's fees are saved, the data operation builds its statement from a row that already exists. It calls ConvertTo.ConvertToSQLInsert on NewRow, and a comment says this deliberately keeps the ID and the other columns instead of writing an update. For a waybill being edited, the row already sits in the expenses table. An insert either collides with that ID or leaves a second line next to the old one, so the prepaid amount never becomes the single current value. The right statement is an update keyed on the row's ID, using ConvertTo.ConvertToSQLUpDate with " where ID=" + NewRow["ID"]. The TotalReceivables and TotalPayables recalculation after it stays unchanged. The misleading comment goes away.

The Job 27 screen test has to exercise this path. Today it only changes the cargo weight, and CreateOrderForm checks the fees only after the cargo lines are totalled. So I also type 85 into UnitTransPrice, which with the existing freight moves it from 100 to 170. I then switch CheckPrepay off and on again so the form recomputes the prepaid fee. After saving and reloading the list, the test opens the database and selects from GetExpensesDetailsTable for this ExpenNo. It calls Single() on the result, so it fails if there are duplicates, and it asserts that ClearPay is 170. That one check pins down both that there is one line and that it holds the new value.